On a phone the replay mod's screens are still drawn at desktop size, so its controls end up much smaller than a fingertip and hard to tap. The layout should use the phone's real screen density so buttons reach a normal touch size. The phone's narrow side panel also has to stay usable, and turning the recorder back on after repeated crashes must still be possible from the phone.

In the Android simulation the host prints its diagnostic output and the screens, but nothing shows that the UI knows the device's density. A 48 dp target has no pixel meaning without a dpi. I plan to have the host log the dpi it actually uses and the pixel size of a 48 dp touch target. The Celular test then pins both figures: at 420 dpi the 48 dp target comes out at 77 px. The desktop run in the same test still shows "celular SIM", so I'm leaving it as it is. I'm asserting the logged numbers rather than measuring widgets because that keeps the test tied to the rule itself, not to any one layout.

Once the controls grow, the phone's side panel under REPLAYS no longer has room for RELIGAR GRAVADOR. I'd rather not shrink buttons back down to squeeze it in. The recovery path becomes: open DIAGNÓSTICO, give the screen about ten frames to build, then press RELIGAR TUDO. The recorder-off test has to follow that route. It must still see "RELIGAR gravador: ligado" and "Gravador = true" written to the config, so the result the user gets stays the same. The layout code and the DIAGNÓSTICO screen probably need a look to confirm that RELIGAR TUDO really turns the recorder back on.